When a slow is strong enough to push a monster's speed modifier below the 0.1 floor, the monster comes out of the slow faster than it went in, because expiry gives back the full slow. A slow should leave speed exactly where it was once it ends. A skill applied at spawn that tints the monster should also show its colour.

In the aura handling, AURA_SLOW subtracts aura.m_fValue1 from m_fSpeedMod and then clamps it at 0.1. The existing comment already admits that expiry adds back the full value, so a clamped slow leaves speed too high afterwards. I could track the lost amount separately, but the simplest fix is to keep the old modifier, and after clamping, overwrite the stored aura's m_fValue1 with what was really taken (old minus new). I only do this when aura.GetDuration() > 0. That relies on a timed aura having just been appended to m_liveAura, so m_liveAura[Count - 1] is this aura. I still need to confirm that ordering. I also need to check that the incoming aura is a copy, so a shared skill definition is not changed. A test should slow a monster past the floor, let the slow expire, and find m_fSpeedMod back at its starting value.

The second fix is the spawn tint. sprite is set in Start, but skills applied during spawn can call ChangeColor before Start runs, probably while sprite is still null. I fetch the tk2dSprite right after instantiating m_child and keep the Start assignment as well.